The contact view model's aggregate ValidationErrors list goes stale once the form becomes valid again. After the last field error is cleared, the old errors stay listed. When nothing is invalid, the list should come back empty so that bindings and tests see the true state.

Right now OnVoteCountChanged rebuilds ValidationErrors only when voteKey is 1003 and currentVoteCount is greater than zero. The final withdrawal, where the count drops to zero because the last invalid field became valid, falls into the pass-through branch. So the list keeps whatever Validate produced before, even though IsInvalid probably already reports false. That mismatch is the bug. Fixing "Jo" into FirstName clears the field's own errors, but the form-level list still holds them.

The simplest fix is to rebuild on every vote for key 1003, the zero count included. At zero, Validate presumably yields nothing, so SelectMany and ToList give an empty list. I don't want to assign null, because the tests should use Assert.Empty. ToList always gives a new reference, so PropertyChanged still fires on that final rebuild. Other keys still pass through to the base. The tests should assert that ValidationErrors is empty after the correction and also after a clean hydration.